Several tests that check a deleted record is gone assert that a freshly constructed, never-loaded collection has a count of zero. That is true whatever is stored, so these checks can never fail and prove nothing. They should query storage. Also, the bill-type test claims to cover the billing case, which it should no longer do; it should cover only the case without billing.

After "Delete Category" on node "2@AT", the test asserts that the tree has no children and that `new LicenseTypeCategoryCollection().Count` is 0. Nothing loads that collection, so the count is probably zero from construction, and the assertion would pass even if the delete never reached storage. I will build a `LicenseTypeCategory`, set `LicenseTypeCategoryKey` to 2 to match the deleted node, and assert that `LoadByKey()` reports `IsNoDataFound`. Other tests can load the whole collection and check `IsNoDataFound`. Here, asking for the exact key is more pointed: it fails only if that category survives. I still need to confirm that a failed load reports something other than no-data, or the check could pass for the wrong reason. The sibling tests that check filter groups, category group links and review results need the same repair.

`TheBillTypeIsAskedForOnlyWithTheBillingLicence` also opens a second screen with "CDR Billing" and tries to save a type there. I am dropping that half and keeping only the assertion that `ebBillType` is hidden without it. The name becomes `WithoutTheBillingLicenceTheBillTypeIsNotAskedFor` so it claims only what it checks.